The leave-day code wraps values that already have the right type in needless conversions, for example Math.Round results passed through Convert.ToDouble. This clutters the half-day calculations and hides their intent. Remove these redundant conversions. Behaviour, including the displayed dropdown values, must stay identical.

The half-day value is computed from dSftMapDay as Math.Round(dSftMapDay / 2, 2) and then passed through Convert.ToDouble before it goes into dHalfDay1 or dHalfDay. The division, rounding and the > 0 guard use dSftMapDay directly, and the result is assigned to a double, so the rounded value is probably a double already. If so, Convert.ToDouble on a double returns the same value, and the wrapper does nothing except suggest a type change that never happens. I still need to confirm the declared type of dSftMapDay. If it were a decimal, dropping the wrapper would leave the same Math.Round overload running but would not compile into a double field.

Once that is confirmed, I drop the call in both places. The rounding to two places and the ddlDay items that follow stay the same. The same pattern appears elsewhere: dwrkDay1, the txtReason.Text trim, and (DataRow) casts on Rows[0]. These are all the same kind of no-op, so I clean them together. A test should check that odd day values such as 0.75 still give the same two-place half value, and that ddlDay shows the same strings.